Closing a workshop OS misbehaves in three ways. First, when confirming the paying source, the rule that makes exit mileage, paying source and delivered/collected all mandatory applies to every dealer except montadora 83, but it should apply only to montadora 83. Second, when closing stops early to show the paying-source modal or the Drabetix review modal, the open transaction is neither committed nor rolled back. Third, the check that finishes the whole OS runs outside the closing transaction. All three should be corrected.

In ConfirmarFontePagadora, the branch is guarded by the RevendaMontadora of the resale returned by gerRevendaModulo.ObterGerRevenda. The comment inside that branch says exit mileage, paying source and delivered/collected are all required there. Today the guard is `!= 83`, so every other montadora gets the strict validation and 83 skips it, which is backwards. I only need to change the comparison to `== 83`. The rest of the method and the else path stay as they are.

In the closing method, a transaction is opened before the try. Two paths leave it early and return result. The first is the first pass with abriuFontePagadora false, when AtualizaFontePagadora says the paying-source modal must open. The second is when ValidaModalDrabetix is true and abriuModalDrabetix is false. The existing comment even notes that neither path commits nor rolls back. That leaves the transaction dangling, and any work already done in it stays pending until something else disposes it. The simplest fix that fits these early returns is to call DbContext.FazRollback(transaction) right before each return. Nothing should be persisted when the user still has to answer a modal, because the next request redoes the flow with the flags set. Committing there would be wrong for the same reason. I'll update the comment so it describes the rollback.

TodasOSTiposDiferentesFechadas decides whether the whole OS can be finished. It is called right after an operation that runs with the transaction, but the call itself does not get the transaction. It probably reads through a separate connection and can't see the uncommitted status changes, or it may block on them. I'll pass the transaction through. I still need to check that its signature accepts one and uses it for all of its queries. Tests should cover three things: montadora 83 requires all three fields while another montadora does not, both modal returns leave no changes persisted, and the final OS closes when every type is closed within the same transaction.